The plugin-loading code is hard to follow. When a plugin DLL is missing, the code logs an error and carries on with no word on why. The statements that wire up the plugin and its tree node also sit at the wrong indentation, so the block's scope looks misleading. Behaviour must stay the same.

Right now, when `System.IO.File.Exists(sDLL)` is false, the code logs a `gfilogError` naming the current directory and then goes on to build the `TreeNode` anyway. A reader could easily take that as a missing early return. As I read it, the pack's nodes should still be built. The plugin itself is probably dropped because `frameworkComm.AddPlugin` returns null for a missing DLL, and the `fPlugin != null` check then skips the wiring. That return value still needs a look before I rely on it. I'll add a short comment in that branch saying the nodes are still built and the plugin entry is left out later. Adding a `return` there would be the wrong fix, because it changes behaviour.

Inside the `if (fPlugin != null)` block, the assignments to `HasMultipleInstances`, `TreeNode` and `tNode.Tag` are indented as if they sat outside it, and there is a stray blank line. I'll indent them to match the rest of the block. This is purely cosmetic, so no test should see any difference. At most, a missing-DLL case should still produce the logged error and a tree node with no plugin tag.